The night-time test in WorldJobsTests, where torches and house lights come on and a villager goes indoors and comes out in the morning, builds its own house at x = 3 and its own villager at the origin. The sandbox world probably already contains a village house and villager, so these extra copies no longer reflect the real setup, and the villager may head for a different door than the one the test watches. The test should check the night routine against the village's own house and villager, whatever the door position is.

Today the test places a fresh "House" with a HouseScript at x = 3 and a fresh villager at x = 0. It then expects the villager to be WALKING with targetPos exactly 3, steps until it is within 0.9 of x = 3, and checks that the house plays "HouseOpen". That only holds if the villager picks that newly placed house as its home. If Sandbox now brings in a village with its own house and villager, which I think is likely, the placed copies compete with the real ones. The villager may target the scene's house, and the hard-coded 3 stops matching. The door also isn't simply the house's x; HouseScript has a doorPos offset.

Rather than keep placing duplicates and hope the lookup chooses them, I'll use Object.FindObjectOfType to fetch the existing HouseScript and VillagerScript, and compute the door as house.transform.position.x + house.doorPos. Every expectation then follows from the door: targetPos should equal door, and the stepping loop waits until the villager is within 0.9 of door. I keep the placed torch, since a single torch has no such conflict.

There is one catch. The scene's villager has probably already gone indoors while it was dark before the day began, so its SpriteRenderer is disabled and it sits at its door. I'll move it to door + 3 and turn the renderer back on, so it starts outside with a real walk ahead. The test should still pin down that the light is off at day and on at night, that the torch animates, that the villager walks to its door, that the door opens, and that the villager hides inside and comes back out in the morning.